In multiplayer, the game time sent between clients breaks when a player's system uses a culture with a comma as the decimal separator. The receiving client misreads the value or fails to parse it. The game time sync has to work the same on every machine, whatever its regional settings.

Right now the sender builds the sync string by calling mGameTime.ToString() with no arguments. The receiver reads it back with float.Parse(parameters[2]). Both calls use the current thread culture. On a machine set to something like German, the sender writes "12,5". A receiver on an English culture then reads the comma as a group separator and gets 125, or the parse throws. The fault is in how the value is formatted for the wire. The pipe-delimited framing is not involved, because the separator is '|' and not a comma.

The cleanest fix is to pass CultureInfo.InvariantCulture on both sides, so the wire format is fixed no matter the locale. The other option is to set the thread culture globally. That would also change how text is shown to players, so I avoid it. The int.Parse of the type and the bool.Parse for Pause have no decimal separator, so I leave them alone. Other sync code in the project probably formats floats the same way and still needs a look. A test should format a float under a comma-decimal culture and check that it parses back to the same value.